The PPSQ sequence helpers are hard to read and easy to misread. The increment routine wraps its work in a catch block that only rethrows and nests its flow more than needed. The recovery routine names its flag `isNewRecord`, but it is true when an existing record matches, which is the opposite of what the name says. It also locks with bare numbers for the resource and mode. I want these routines to read clearly and to use the named lock values the rest of the ledger code uses. Behaviour must stay exactly the same.

`IncrementPPSQ` calls `PPUtilities.MB_IncrementPPSQ`. If that returns a nonzero code or leaves `lSeq` at -99, it tries `RecoverPPSQRecord` and, if recovery succeeds, increments once more. If the second attempt also fails, it throws a `PPError` saying it cannot increment the PPSQ record for the table. All of this sits inside a try whose catch copies `excep.Message` into a local that is never read and then rethrows. That catch changes nothing: a bare `throw` keeps the exception and its stack as they were. So I can drop the try/catch without changing behaviour. There is also a `return lSeq` inside the failure branch and another just after it inside the same block. I'll flatten this to one early return in the failure branch and one return at the end. Both paths return the same `lSeq` value they return today.

In `RecoverPPSQRecord` the real problem is the name `isNewRecord`. It is set true only when the recordset has exactly one row and its `Seq_Name` matches `TableName` without regard to case. That is the case where a record already exists and gets updated in place. When it is false, a new record is added further down. Everything that uses the flag follows that meaning: it takes the lock, writes `Seq_Value` through `UpdateRecords`, and unlocks in the finally block. So I'll rename it `recordExists`. Every use changes together and no condition is flipped, so the logic stays the same. The comment above the assignment already describes the update-in-place case, so it will now agree with the name.

The other thing hurting readability is the literals. The switch maps `ARLGGR` to 1110 and `ARBAHD` to 1111, and both `MB_Lock` calls pass mode 2. The account-locking code in the related file uses `Locks` members and `LockMode.fMODE_EDIT` / `fMODE_NEW` through `(int)` casts, and there 2 becomes `fMODE_EDIT`. I'll do the same here. I need to confirm that `Locks` has members for the two PPSQ resources with values 1110 and 1111 exactly, and add them if they are missing. Any other value would lock a different resource while looking like a harmless rename. The `MB_Unlock` call in the finally block passes 0 as its mode, and I am leaving that argument alone.

I'm not changing control flow anywhere else. The default switch case still returns false, so `IncrementPPSQ` skips its own retry and goes straight to its throw. The lock retry loop stays as it is: it checks `lockCalls > MaxLockCalls`, sleeps `LockWaitingTime`, and locks again. The unlock still runs only when `recordExists` is true and `response != 1`, and the PPSQ COM object is still released in the finally block. The other files in this cleanup also simplify code without changing behaviour. They remove dead locals and duplicate reads and use named constants. This file should stay in the same style.

Some edge cases need care. When the first increment succeeds, the value must return directly without calling recovery. When the first increment fails and recovery returns false, the second increment must not run, and the `PPError` must still be thrown because `lErrorCode` or `lSeq` still signals failure. When recovery succeeds but the retried increment still gives -99, the exception must still be thrown. Any exception thrown inside `MB_IncrementPPSQ` or `RecoverPPSQRecord` must reach the caller unchanged, as it does now through the rethrow.

Tests should cover the three `IncrementPPSQ` outcomes: first-try success, success after recovery, and failure with the exact message "Unable to Increment PPSQ Record for table: " followed by the table name. For recovery, a test should check that `MB_Lock` receives 1110 for ARLGGR and 1111 for ARBAHD with mode 2. It should also check that the update path is taken when `Seq_Name` matches in a different case, and that unlock runs only on that path.